Once a UI Text has been shrunk to the small size for a long string, it stays small. If the same object is later re-enabled with text short enough to fit on one line, it still shows the small font. Short text should return to the size it started with.

Right now the sizer runs once per enable in LateUpdate. When theText.text.Length is greater than maxCharacters, it splits the text into firstLine and secondLine and switches fontSize to smallSize. Nothing ever sets the size back. The component is reused across enables, so after one long string every later short string inherits the small size. The cause is that the short-text path leaves fontSize untouched and so keeps whatever the previous pass left behind.

The simplest fix is to reset theText.fontSize to largeSize at the start of each pass, before the length check. The long-text branch then overrides it with smallSize as before. I prefer this to adding an else branch, because every pass starts from a known state. largeSize has to hold the text's original size, so I still need to check how it gets set, probably captured from the initial fontSize. I will also update the header comment to cover the short-text case. A test should enable the sizer with long text, then re-enable it with short text and assert that fontSize equals largeSize.